In the Art class, the font cache field is called `text`, which makes it read like string content rather than a cache of Font objects. It should get a name that says what it holds, so the Font lookup code is easier to follow. Behaviour must stay exactly the same.

Art keeps a static Dictionary<string, Font> named `text`. Font(n, black) builds a key from the size and the black flag. If that key is missing, it picks the display or body family and uses italic for black, falling back to regular when the style is unavailable. It then creates a pixel-unit Font, caches it, and returns the cached instance. The name `text` is misleading in a class that also has Draw methods taking a string `t`, because it suggests string content instead of font instances. I'll rename it to `faces`, which fits the FontFamily/Font vocabulary and doesn't clash with the Font method name.

This is a pure rename, so the key format, the style fallback and the caching stay as they are. The field is private and static. Its uses are the declaration and the three references inside Font, and I need to change all of them together. A quick look at whether any other member of Art touches `text` is worth doing before compiling. No new test is needed beyond a build. If one existed, it would check that repeated calls with the same size and flag return the same Font instance.